The scanner test matrix runs every supported barcode vendor through the same scan scenario, but Elnotra is not among them. Its settings-to-decode path therefore goes untested, and a regression there would go unnoticed. Elnotra should be exercised the same way as Seuic, Casio and the others, with a samsung device, a plain EAN-13 barcode, and a check that it is ready to scan.

Each entry in the test-case list is a tuple of vendor name, an optional device manufacturer, a settings object, a barcode payload, the expected symbology string, and a readiness predicate that the test probably polls before it injects a scan. Other vendors check something concrete in their stub state, such as parameter counts or Bluebird's Open flag. For Elnotra I am adding an entry with manufacturer "samsung", a new ElnotraScannerSettings, payload "012345" and expected symbology "Ean13". That spelling differs from the "EAN13" used elsewhere, probably because the Elnotra mapping reports its own casing. The expected value has to match exactly whatever the driver emits, and I still need to confirm that.

Elnotra has no stub flag I can inspect. Its scans start once Config has run, so I am using a predicate that always returns true, not inventing observable state. The risk is that the scan gets injected before Config has finished, so I still need to confirm that the harness runs Config before it delivers the scan. The test should confirm that "012345" comes back labelled "Ean13" on a samsung device.